Chat lines are kept only as formatted text, so everything else a message carries is lost the moment it arrives. Players cannot tap a line to see who sent it, and a battle report forwarded into world or alliance chat cannot be opened. Messages from players on the black list still show up in every channel. What is wanted: each line remembers its sender and any attachment, so tapping it opens the forwarded battle report, or else the sender's player card. Lines from black-listed players should never be shown.

Today ChatManager keeps three lists of strings: world_list, alliance_list and private_list. Each Process*Data handler unpacks the server struct, builds a display string from its text (and, for player messages, the sender name), and hands it to AddLine. AddLine appends it and drops the oldest entry once the list holds more than chat_max. The structs also carry the sender's account id (nAccountID6 for world and guild, nFromAccountID6 for private) and, for world and guild, szExtData12. Both are thrown away, so nothing later can tell who wrote a line or what it carried.

The fix is to store a small record per line instead of a bare string. It holds the account id, the display text and the ext data bytes. I prefer a nested ChatLine class over parallel lists of ids and attachments. Parallel lists would have to be trimmed in lockstep at chat_max, and every reader would have to index three lists. I also prefer it over keeping the raw server structs, because the three channels and the system notice use different struct types and the window only needs these three fields. The system notice from ProcessSysData has no sender, so it gets account id 0 and no attachment. Private lines get the from-account id and null ext data, since that struct is unpacked without an ext data field here.

Black-list filtering belongs in AddLine, since every channel goes through it. It should check FriendManager.instance.CheckBlackList with the sender id and return before storing anything. Then the window never has to know about the black list, and the chat_max trimming stays as it is. One thing needs a look: system lines pass 0, and I am relying on CheckBlackList(0) being false. It probably is, since no player has id 0, but I want to confirm it. Filtering happens only on arrival. Lines already stored before someone is black-listed stay until they age out, which is acceptable for now.

ChatWin has to change with this. It currently joins the strings into one chat_label, so a single line cannot be clicked. It should build one child per line in a grid, named by index, and set each child's label to the line's text. A click handler then finds the line in the current channel's list. If ext_data is non-empty, the handler opens BattleLogWin and passes the bytes converted to a MailUnit. Otherwise, if account_id is non-zero, it opens the sender's card through PlayerInfoManager. A system line with id 0 and no attachment does nothing. The name-to-index lookup relies on the list not shifting between drawing and clicking. That is worth keeping in mind, because an incoming line that triggers RemoveAt(0) moves every index until the window redraws.

Other callers that read these lists as strings will stop compiling. I need to search the project for world_list, alliance_list and private_list and adjust them to read the line's text.

Tests should cover four cases:
- A world or alliance message from a black-listed account is not added.
- A message carrying a battle-report mail in its ext data opens the battle log window when its item is clicked.
- A plain player line opens that player's card.
- A system notice is stored and shown but opens nothing.

A further check that the list still caps at chat_max, with the oldest line dropped, would confirm the trimming survives the type change.